Printed answer-sheet headers can show the candidate's full name only as stored, through {hotents}. Many official forms want the name in capitals, as is already done for the institution name with {TENCOQUAN}. Add a {HOTENTS} placeholder for custom header and footer templates that prints the candidate's full name in upper case. Vietnamese letters with diacritics must convert correctly, so "Đỗ Thị Bình" becomes "ĐỖ THỊ BÌNH". {hotents} must keep printing the name unchanged, and both placeholders must work in the same template.

Right now the custom header template is a News entry. The test fixture fills it with {TENCOQUAN}, {hotents}, {masots}, {cathi}, {phongthi}, {ngaythi}, {buoithi}, {monthi} and {dethi}. The MatchingTest.aspx page with sbh=3 renders it into a div. The expected output is "TRUONG Y-Đỗ Thị Lan-sv100-Ca 43-1-14/12/2026-Tối-Văn-500", and it appears twice in the body. So {TENCOQUAN} already stands for an upper-case value, and {hotents} joins the last name and first name as they are stored. A template author has no way to get the candidate's name in capitals, which is the usual style for an exam header.

I want a new upper-case token, {HOTENTS}, that follows the {TENCOQUAN} pattern: capital letters in the placeholder name mean capital letters in the output. The alternatives are to change {hotents} itself or to add a formatting flag to the template. Changing {hotents} would silently alter every template already saved. A flag is more machinery than one extra token needs. The substitution code that handles {hotents} probably builds the full name in one place. I plan to reuse that value and apply an upper-case conversion that handles Vietnamese characters properly. I still need to check which culture the rest of the substitution uses, and pick a conversion that turns ì into Ì and ỗ into Ỗ and leaves Đ alone.

One trap: if the placeholder replacement is case-insensitive, {hotents} could consume {HOTENTS}, or the reverse, and both would print the same text. I need to look at how {TENCOQUAN} is matched against any lowercase tokens. The new token has to be matched case-sensitively, or replaced before the lowercase form, so the two stay distinct. The header and footer for the score board and the test sheet probably share the same substitution routine. If so, adding the token once makes it work everywhere. If not, each path needs it.

The test fixture needs two changes. The header template gets {HOTENTS} appended after {dethi}, so both forms appear in one template. Student 100's first name changes from "Lan" to "Bình". "Lan" has no diacritics, so it would not show whether accented letters are converted correctly. "Bình" has an ì, and "Đỗ Thị" already has Đ, ỗ and ị, so the full name covers the interesting cases. The expected div becomes "TRUONG Y-Đỗ Thị Bình-sv100-Ca 43-1-14/12/2026-Tối-Văn-500-ĐỖ THỊ BÌNH", still counted twice.

That assertion pins down three things. The lowercase placeholder still prints the stored name. The upper-case placeholder prints the converted name with correct diacritics. Neither one clobbers the other. Other tests that use student 100 may have expected "Lan" in their output, so I need to search the fixture's users for that name and update them as well.